In the oxygen source's bubble-release code, the counter that decides when a rare bubble appears is called `bubble_thingy`, and the local holding the chosen prefab is called `thing`. These names say nothing about their job, so anyone tuning the one-in-four rare bubble cadence has to reverse-engineer them. I want descriptive names, with no change to how bubbles spawn.

Right now `Oxygen_Source` keeps a byte field, `bubble_thingy`, that it pre-increments on every release once `bubble_counter` runs out. When the value reaches 4 or more, the code picks `bubble_rare` over `bubble_common` and resets the byte to 0. So releases 4, 8, 12 and so on are rare, as the existing comment says. The chosen prefab goes into a local called `thing` and is passed to `Instantiate`. The logic works. Only the names are opaque. The field really counts releases since the last rare bubble, so I'm renaming it `releases_since_rare`, and the local becomes `bubble`.

This is a rename only. The `>= 4` check, the reset to 0, the byte type, the spawn position and rotation, and the scale pulse after it all stay exactly as they are. Keeping the byte type means the wraparound behaviour cannot change, although the reset at 4 stops it from ever wrapping anyway. The field is private and not serialized, so no inspector data or prefab values depend on the old name. It's still worth a quick project search to make sure nothing else refers to `bubble_thingy`. A test only needs to confirm the cadence is unchanged: three common bubbles, then one rare one, repeating.